The consort state check and the other "is the item enough" checks run silently whenever the UI refreshes. They should only report whether the cost is covered, with no player-facing side effect. The fruit component's red dots also need named states for "keepsake held" and "money enough to buy it".

Right now the state getter calls HotfixNPGCommon.isItemEnough(_unlockCostItem) with only the item. It does this to decide whether to return HAS_KEEPSAKE_NO_CONSORT. The reward-window refresh and the cost-label colouring make the same single-argument call. All three are pure queries, run on refresh. The helper probably does more than compare counts by default, likely a "not enough" prompt. I'll give it a second argument and pass false at these call sites so they only get the boolean. I prefer that to a separate query-only helper because callers that really want the prompt keep the existing behaviour. I still need to check every other caller and confirm which default preserves them.

The fruit component's red dots currently have no named states. I'll add a small nested E_AF_STATE class that aliases HAS_KEEPSAKE_NO_CONSORT and NO_KEEPSAKE_ITEM_ENOUGH. Because they are aliases, the values cannot drift from what the getter returns. A test should check that each alias equals its source constant. It should also check that a failing check with false returns false and raises no prompt.